The API client breaks on ordinary inputs. A product version with a pre-release or build suffix, such as "1.0.0-beta+5", should be accepted. An array property left null in a query object should add nothing to the query string. When login answers with a password step that carries no URL, the client should post the password to the default password path and finish signing in.

The existing query test builds the Client with a plain "1.0" version and a query object that has only scalar properties. That leaves two paths untested. The first is how the version string becomes the product part of the user agent. If it goes through a strict version parser, a semver suffix probably throws. The second is how array properties expand into repeated query keys. A null array there probably either throws or leaves a dangling key. I'll make the client accept the suffix as it is and skip null arrays the way it already skips other null values. Then I'll extend that same test, so the expected URL still reads exactly compareID and type=New, and a stray MailId would show up.

For login, the first response can name a next step that has a method of "password" but no URL. The client should then fall back to a default path. The test pins that path to /login/password at the server root, not under api/v2, even though the client is built with explicit "login" and "login/passcode" paths. That matches how the step URLs are resolved elsewhere, as far as I can tell, but it still needs a look. The test then answers with State 2 and checks that DoLogin reports Success. It also checks that the first request goes to /api/v2/login, so the two paths cannot be confused.